The projection of the statics interface for the Copilot nudges entry-point extension has no way to call its GetDefault method from C#. The static class only exposes the vtable pointer. Managed callers need to be able to obtain the default entry-point extension instance through this interface.

Right now ICopilotNudgesEntryPointExtensionStaticsMethods only forwards AbiToProjectionVftablePtr. It has no IID and no caller-side helper, so managed code cannot invoke the native GetDefault slot. Sibling method classes, such as the ones for ICopilotNudgesEntryPointExtension and ICopilotNudgesShowInfo, are getting the same treatment. I'll follow their pattern. I'll expose an IID property with the interface GUID 312FDEDC-92A2-512C-B91E-13DED8AFF454, and add a static GetDefault that takes an IObjectReference and calls vtable slot 6. Slot 6 is the first slot after IInspectable, and it matches where the statics interface's static constructor installs Do_Abi_GetDefault_0.

The call passes ThisPtr and a pointer to an IntPtr result. It throws via ExceptionHelpers on a failing HRESULT, then keeps _obj alive past the call. It converts the result through the runtime class's FromAbi rather than a generic interface marshaler, because the return is a concrete CopilotNudgesEntryPointExtension. The returned ABI pointer is released in finally with DisposeAbi, so the wrapper's reference is the only one left. This release also runs when the HRESULT throws and the pointer is still default. A test should check that GetDefault returns a non-null projected instance, and that a failing HRESULT surfaces as an exception.